The client data-access code is harder to read than it needs to be. Many request methods declare the HTTP response on one line and assign it on the next. The spec-by-category lookup decides whether to return the raw response list or the cached list by casting the category to an integer and comparing it with a bare 2, which says nothing about what that boundary means. I want these methods tidied so that intent is clear at a glance. The URLs requested, the values returned and the error handling must behave exactly as they do today.

Each fetch method here (the image chunk, the lazy JS length and chunk, GmdATByNm, GetBotFam, GetCvBySp) declares `HttpResponseMessage response;` and then assigns the awaited `GetAsync` result on the following line. In one case a stray blank line sits between the two. Nothing happens between declaration and assignment, so the split only adds noise. I'm folding each pair into a single initialised declaration. The route strings, including their lack of separators between the route and the appended file name or offset, stay exactly as they are. This is a readability pass, not a behaviour change.

The spec lookup is the more meaningful part. After awaiting `_bfc.UpdateLDt(DatScope.Spec, drs, kt)`, it returns `drs` when `(int)kt < 2` and otherwise reads the category back from the cache. The magic 2 hides that this boundary is a specific `SPKat` category. I'd rather compare against the enum member directly, as `kt < SPKat.IndEx`, than keep the cast or pull the 2 into a local constant. Enums compare by underlying value, so no cast is needed, and naming the member documents which category starts the cache-readback path. The same expression exists in another data class with the same `(int)kt < 2` form. I'll change both so they don't drift apart.

The edge case I have to be sure of is the underlying value. `SPKat.IndEx` has to equal 2, or the switch moves the boundary and categories that now return the raw list would start returning cache contents, or the reverse. I still need to look at the `SPKat` definition to confirm this. I also need to consider values cast into `SPKat` that have no named member. They compare by number the same way as before, so they land on the same side of the boundary. The await on `UpdateLDt` must stay, because the readback for higher categories depends on the cache already being updated.

Alongside this, the sibling classes get the same treatment. That means single-line response declarations, returning `ReadFromJsonAsync` results directly instead of through a temporary with a redundant cast, and simplifying the nested ternaries that yield true/false in the cache service into plain `&&` expressions. A test should pin down the boundary in the spec lookup. A category below it should get the list exactly as deserialised. A category at or above it should get whatever the cache returns after the update. Ideally the test also asserts that the requested paths are unchanged for the chunk and length calls.